In the broadcast start and end flow, each X reply from the create, publish and end requests is first stored in a generic response variable and then copied into a descriptively named one. This extra hop adds noise to code that is already careful about crash recovery. It also makes readers wonder whether the generic variable is read somewhere else. I want each reply to land directly in the variable that says what it is. Behaviour, request order and the journal persistence markers must stay exactly as they are.

Right now the start path calls Mutate to create the broadcast and assigns the reply to `response`, which is declared outside this block. It then copies it into `created`. The publish step does the same with `response` and `published`. In the end path, a local `var response` is immediately aliased as `ended`. Each alias is used only to read `broadcast.id`, `broadcast.state` or `success`. So the intermediate variable carries no information, and the descriptive name is the one that matters.

I'll bind each awaited Mutate result straight to `created`, `published` and `ended`. I won't rename `response` to something better and keep it. A shared mutable variable reused across two requests is exactly what makes a reader check whether a later read sees the create reply or the publish reply. Separate, single-assignment locals remove that question. In the end path, `response` is a local declared in that spot, so dropping it has no effect elsewhere. In the start path, `response` is declared further up. I still need to check whether anything after these calls reads it, for example a catch block, logging, or a return value. If something does, that reader would now see whatever value the variable held before these calls, so I'd keep the assignment there. If nothing reads it, the declaration becomes dead and should go too, or the compiler will warn.

The order of Persist("create"), the request, the identifier check, Persist("publish"), the cancellation check and the publish request stays the same. Existing tests should still hold. Any test covering a missing broadcast id, a state other than RUNNING, or an end reply without success should pass unchanged.